When getAttr on Domainmodel_ApprovingPersonOrganization fails on the native side, the managed caller never sees the error. It gets back an OdRxValue wrapper as if the call had worked. A native failure during attribute lookup should come out in C# as an exception at the getAttr call, so callers can react to it.

Right now getAttr picks between the explicit native entry point and the virtual one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. Native exceptions raised through the PInvoke layer are probably stored as pending in SWIGPendingException rather than thrown across the boundary. Nothing here checks for them, so the error is lost or only surfaces at some later, unrelated call. The wrapper itself may point at garbage.

I'll keep the call and the ownership flag as they are. I'll store the wrapper in a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, and throw Retrieve() if something is pending, then return. This is the same check-after-call pattern SWIG uses for methods that can throw, and it applies whichever branch of the split was taken. Other methods in this class, like getInstanceType, may need the same guard; that still needs a look. A test should make the native getAttr fail, for example with an unknown attribute name if that throws natively. It should assert that the managed call throws at that point and that the next call on the object works normally.